Three things in the client tests need attention. The Home page's product strip (collectionProdotti) should give the same three products every time its items are read, as a layout pass or a refresh would read them, and not only the first time. A client whose associated shop no longer exists on the server should be able to log in without the app crashing; the Prenota tab should then simply show no services. Finally, the booking test that relies on "the day before the booking" should pass whatever hour of the day it runs at.

The existing home test only checks the rendered text of the product strip, which is a single read. I want to pin down that collectionProdotti's ItemsSource can be enumerated more than once and still gives the same products. My guess is that it is a one-shot or lazily built sequence that could come back short on a second pass, so I read it on the main looper through reflection, using the shared Pagina helper, and count it twice, expecting 3 both times. The fix itself is probably elsewhere, wherever the strip's source is built.

For the missing shop I point marco_cliente's BottegaAssociata at "salone_chiuso" on the server, log out through Profilo, and log back in. On the client side, the code that loads the shop through GetMyBottega currently reads and deserializes the response body whatever the status code. So an error response probably ends in a null or broken _bottega, and the app crashes. The client should return early when the status is not a success. The test asserts that login contains no "!! crash", that the Prenota tab is selected, and that no "[Taglio]" service appears. That is the point: no services, but the app keeps going.

The reminder test picks a day with ScegliGiorno and then relies on the day before that booking still being in the future. Near the end of the day that can fail, depending on which day gets chosen. Closing tomorrow on the server through Salone(db).Chiusure means the chosen day is at least two days out, so the day before it is always ahead. This is simpler than faking the clock. It does need ScegliGiorno to skip closed days, which I should check.